The hero strengthen test in Screens13aTests confirms that the hero list shows "Lv.3" for Alpha and that the server got the right upgrade request. It never checks the strengthen popup. The popup's level display should be verified too, so that a stale level shown there after an upgrade gets caught.

Right now the test waits with TestGame.RunUntil until the hero list's Name texts contain the formatted "Lv.3" Alpha string. It then asserts that the list contains that string and that a "2-10 " request with htid 12, stype 1 and the chosen istr was sent. Nothing looks at the popup itself. The level label under HeroStrengthenPopup(Clone)/Content/HeroInfo/Attribute/level could keep showing the old value and the test would still pass.

I'll add an AssertShows check that this path shows "3". I'll put it after the list has updated, because the popup probably refreshes its level only after the strengthen effect has played. Checking earlier could be flaky. The list wait is already in place and probably covers that delay, so no new wait is needed, though I still need to confirm that ordering. I'll add a short comment saying the level is checked after the effect. The server assertion stays as it is.